The customer credit note list test only checks that a note can be found by its product name and that its lines show up. Nothing checks that a note can be cancelled from that list. Cancelling asks the user to confirm with Yes, and the test helper can only answer message boxes with OK, so that path cannot be driven at all. I want the test to also cancel the listed note by confirming Yes. It should then check that the completion message appears and that the note's Status in the database becomes 1. That way a regression in cancellation gets caught.

The helper AnsweringOK starts a 100 ms timer. On each tick it looks for open forms whose type name is "MessageBoxForm", reads their private msgbox_text field, and sets their DialogResult to OK. That covers information boxes, but a confirmation box that needs Yes gets OK, so any flow gated on a Yes answer probably never goes ahead. That is why the cancel button on the credit note list has not been tested.

I'll generalise the helper to take the DialogResult to answer with. AnsweringOK stays as a one-line call to it with DialogResult.OK, so existing callers don't change. This is better than a second near-copy of the timer loop, which would be the obvious thing to do given the code as it is. Every box that shows during the job gets the same answer, including the completion message box after the Yes. Setting Yes on a single-button information box should still close it. I'll check that the form under test doesn't read that result in a way that matters.

The credit note fixture needs some care. The row is inserted as a price adjustment kept to offset unpaid bills, with ReturnType 1, and it has not been used yet. It currently sets no CNType, so I'll add CNType 1 explicitly. My guess is that cancellation depends on the note type: it might reverse stock for goods returns or refuse notes that are already used. An explicit CNType makes the test say which case it exercises, rather than relying on a null default. I'll describe this in a comment above the insert.

The earlier part of the test ends with a search that matches nothing, leaving both grids empty. Before cancelling, I have to clear tbProductName and click btSearch again so the note is back in dtGCNCustomer and selected. Then I click btDelete. All three steps run inside the Yes-answering job, in case the search or the delete shows a box.

The test should pin two things. First, that the collected messages include the exact completion text, "โปรแกรมได้ทำการยกเลิกรายการ เสร็จเรียบร้อยแล้ว". Second, that the database changed, not just the UI: Status for CNCustomer ID 1 should read back as 1, using Convert.ToInt32 because the provider's column type may vary. I'll rename the test to say it also cancels the note.